Canceling the save dialog on a file that has not been saved yet still updates the window title, announces a file save, and marks the file as unmodified. Also, canceling the close prompt still shuts down the network client. A cancel should leave everything as it was.

Today the save handler calls SaveConfigFile(false, _cfgFilePath). When no path is set yet, that call fills _cfgFilePath from a dialog. The handler then always calls SetTitleName, publishes PublicEventType.FileSave and sets needSaveFile to false. If the user cancels the dialog, the path probably stays empty, yet the app acts as if the file was saved. Unsaved changes can then be lost without warning on close. I check that _cfgFilePath.Length is zero after the call and return early. This needs no change to SaveConfigFile's signature. The catch is that an existing path never becomes empty, so the check only trips on a fresh, cancelled save. I should confirm SaveConfigFile really leaves the path empty on cancel.

In the closing handler, the network shutdown runs no matter what the earlier prompt decided. I gate it on !e.Cancel so a cancelled close keeps the connection alive. Tests should check that a cancelled first save keeps needSaveFile true and publishes no event. They should also check that a cancelled close leaves the client running.